While a station plays, the rating stars are redrawn on every play-time tick. This happens even when automatic station rating is switched off, which costs time and does nothing useful. Each redraw also rebuilds the same star outline once for every star. Cached station images should load straight from their file. Startup should not run an extra interface refresh. The player should do less repeated work while streaming, with the stars and images looking the same as now.

Today, each play-time tick increments ActiveStation.PlayTime, saves statistics and then always calls Update_Stars(ActiveStation, 0). Update_Stars builds a fresh 20×20 bitmap per star. Inside that per-star loop it also recomputes the same ten-point star polygon from fixed angles and radii (9.5 and 4), even though the points do not depend on i. I plan to guard the tick-time call with AutoRateStations, since the stars only need refreshing there when ratings can change automatically. I still need to check where that setting is defined and that hover and manual rating still call Update_Stars directly. I will also compute the Points array once before the loop. The shape stays identical, and only the repeated trigonometry goes away.

For images that exist on disk, I will load them with Image.FromFile instead of Load_Image. The result is still wrapped in a using block and copied into a new Bitmap at ImageSize, so the source is disposed and the file is released after the copy. I also plan to drop the Update_Interface call that follows Load_Rlists at startup. It is probably redundant, but I should confirm that the first display is still correct without it. A test should check three things: stars stay unchanged across ticks when auto-rating is off, star rendering and hover colours match the current output, and a missing image path still takes the existing fallback.